Exporting a cost report from the editor can fail without any sign. If writing the file throws, for example because the path is not writable or the resource format string is malformed, the error is swallowed and the user is left wondering whether the export happened. Failures should be reported to the user with the reason, just as success is.

Today both export handlers wrap their work in a bare `catch (Exception)` that only carries a comment and does nothing else. In the first handler, the comment above `reportSuccessMsg` even notes that a bad placeholder in the resource string makes `string.Format` throw, and that the catch swallows it. So an I/O error or a format error simply ends the operation. The overlay that was open may stay up, and the user gets no message. I want to capture the exception and show it through `ShowNotification` with a warning icon. The text comes from `GetResString("Fmt_Msg_AccLedger_ExportFail", ...)`, which probably falls back to "Export fehlgeschlagen: {0}". I reuse the existing ledger key instead of adding a new resource, and I put in `ex.Message` so the cause is visible.

In the first handler I also call `CloseAllOverlays()` first. That way a half-open confirm overlay does not cover the notification. In the second handler I only add the notification. I still need to check whether an overlay can be left open there too. I also update the comment so it says the failure is reported rather than swallowed. A test could force the save path to fail and assert that a notification with the failure text appears.